The bunker edit-default-button converter says it is a multi-value converter but has no forward conversion, so the converters project does not build. It needs to compile again, and its bindings must leave the button's state alone rather than push a wrong value.

`BunkerEditDefaultButtonConverter` is a partial `MarkupExtension` that declares `IMultiValueConverter`. It has the one-way `ConvertBack` its summary describes, which throws, but it has no `Convert`, so the interface contract is broken. The same gap shows up across the Monitor, Bunker and BunkerSimulator converters, so I am fixing all but one of them the same way. The file also imports `Jaldevo.Tramper.Types.Bunker.Inventory`, `ViewModels.Bunker` and `ViewModels.Operation.VoyageSheet.Bunker`. Nothing left in the class probably uses them, and they may not resolve, so I am dropping them and keeping `Jaldevo.Types`.

I am adding a `Convert` that returns `Binding.DoNothing` for any input, including null or empty value arrays. That way the binding leaves the button's property at its current or default value and never pushes a guessed state. I am not reconstructing the button-state logic here, because I cannot back any rule with what the class holds now. I also leave `ConvertBack` as it is. A test should pin down two things: `Convert` returns `Binding.DoNothing` for arbitrary values, and `ConvertBack` still throws.